When a user sets up a GitLab self-managed host profile, they get the basic authentication view, and it has no place to enter the host domain. Self-managed GitLab needs the same authentication view as GitHub, GitLab and Azure DevOps so the instance's domain can be set.

Today CreateGitHostProfileViewModel groups GitLabSelfManaged with GitHubEnterprise and returns a BasicGitAuthenticationViewModel for both. AzureDevOps, GitHub and GitLab get AdvancedGitAuthenticationViewModel, which, going by the doc comment I want to write, holds the host domain. A self-managed GitLab instance lives on its own domain, so sending it to the basic view leaves no field to enter that domain. I will move the GitLabSelfManaged case into the advanced group. The constructor arguments are the same (provider, DialogService, MessageService, TeamService), so nothing else in the factory needs to change.

GitHubEnterprise stays on the basic view model. I am not touching it here, although it may deserve the same question later. The summary comment also needs rewriting: it should say which providers use the advanced model and why, and it should drop the "generic host" wording. A test should check that GitLabSelfManaged now yields an AdvancedGitAuthenticationViewModel carrying that provider, and that GitHubEnterprise still yields the basic one.